The IL hook event declarations name their delegate type as MonoMod.Cil.ILContext.Manipulator, written relative to wherever the declaration sits. Inside namespaces such as IL.HookEvents.Terraria, IL.Terraria or IL.Terraria.Net.Sockets, the compiler resolves that leading MonoMod against the enclosing namespaces before it reaches the global one. If anything named MonoMod exists along that chain, the events stop compiling or bind to the wrong type. The event signatures should always resolve to MonoMod's real Manipulator delegate, whatever namespaces or types sit around them, so that the hook surface builds reliably.

Every IL-side hook event here, including the ctor, Invoke, BeginInvoke and EndInvoke events on the OriginalMethodDelegate nested classes and the ctor events on the event-args classes, is declared with the type MonoMod.Cil.ILContext.Manipulator. In C#, that dotted name resolves its first segment by walking outward through the containing namespaces: IL.HookEvents.Terraria, then IL.HookEvents, then IL, and only then the global namespace. The accessor bodies are fine as they are, since each add hands value to HookEndpointManager.Modify and each remove hands it to Unmodify, with a method found through GetMethod. The weak point is the declared event type.

The cause is plain shadowing. If a namespace or type called MonoMod turns up anywhere under IL, or under the namespace the declaration sits in, the lookup stops there and never reaches the real library. That would probably happen if hooks were ever produced for MonoMod's own assemblies. I could rename namespaces or add a using alias at the top of each file. But the IL and On namespace layout is fixed, because users write On.* and IL.* paths by hand, and an alias is one more name that can collide. The global:: prefix states the intent directly. It changes only how the name is resolved, not which type a correct build ends up with. For the same reason, the using directive for System.Reflection in the NewProjectileModifier file becomes global::System.Reflection, because a System namespace nested under IL would shadow it in the same way.

This has to be done the same way in every hook file that declares these events, including the WorldGen delegate classes, the Check3x6EventArgs file, the sockets file and NewProjectileModifier, and not just in the IsTileLoadedEventArgs file. Other relative names are still present: the HookEndpointManager reference, the MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Unmodify calls, and the System.Type and AsyncCallback names inside the GetMethod type arrays. Whether each of these can be shadowed the same way still needs a look. I'm limiting this pass to the event types and that one using directive.

A useful test declares a namespace named MonoMod, and one named System, inside IL and IL.HookEvents.Terraria, and then checks that the hook events still compile. It should also check through reflection that each event's handler type is exactly MonoMod.Cil.ILContext.Manipulator. Adding and then removing a manipulator on one of the events, such as OriginalMethodDelegate.Invoke, should still go through Modify and Unmodify without errors.